The table-validation theories for the buff chest and recipe tables have grown many near-duplicate rows. Several rows feed the same validator the same kind of bad input and expect the same outcome, so they repeat one another without catching more mistakes. I want each theory cut back to one representative case per kind of rejection: out of range, missing key, bad enum, unknown name, empty list, unknown or duplicate key. The suite should stay readable and cheap to extend, while every rule it covers stays covered.

BuffChestTableRejectsBadValuesAndKeepsTheLoadedOne swaps one fragment of the shipped YAML for a bad one. It then expects the whole table to be rejected and the previously loaded table kept. Today it runs several out-of-range edits: skill_cap, gold_drop_min, max_border_blend and preferred_skill_weight. It has two missing-key edits, cost and levels, and two unknown-skill edits, All and Flying. It also blanks fallback_prefab. RecipeTableRejectsBadEntries checks the error message, and it has the same kind of pairs: two "every resource needs" cases for recipes and one for pieces, and two "a station name is empty" cases.

I keep one row of each kind: skill_cap for range, cost for a missing key, skills: sometimes for the enum, All for an unknown skill, the empty skill list, Swampland for an unknown biome, loot_multiplier for an unknown key and a repeated gold_drop_max for a duplicate key. In the recipe theory I keep repair_station ' ' for the empty station, the resource with no amount for "every resource needs", and the pieces rows for a blank item and a listed-twice item. I leave the tests alone and don't fold them into a new helper, because the find/replace theory already gives one line per case. That format is cheap once the rows are not duplicates.

The risk lies in rows that look redundant but reach a different check. The gold_drop_min 6 row sits against gold_drop_max 5, so it may test a min-versus-max relation and not a plain range. Before I drop it I need to confirm that another check still covers that relation. If not, I should keep it. The per_level -1 row and the blank fallback_prefab row need the same look. Every kept row in the buff chest theory still has to assert that the find text exists in the shipped table, so a kept case cannot quietly turn into a no-op.